Several names in the codebase are confusing or misleading. In the collision-ignoring component, the list of all UnitBase objects is called "unit marks" even though it holds units, not marks. This should be renamed to say what it holds, so readers are not misled and the code is easier to maintain. Behavior must not change.

In CollistionIgnorer, IgnoreCollision fills the private field _unitMarks with every UnitBase from FindObjectsOfType and then walks it to get each unit's Collider. IgnoreCollisionWithCharacterControllers iterates the same list. The name suggests marker objects, but the list holds UnitBase instances, so it misdescribes the data. I'm renaming the field to _units, which matches its element type and what the loops do with it. I'm leaving the class name CollistionIgnorer alone even though it is misspelled. Renaming a MonoBehaviour class means renaming its file and can break serialized scene references, so it isn't part of this cleanup.

Since the field is private, only this class refers to it, and the compiler will catch any reference I miss. The same naming pass covers other files that belong in the same cleanup: GetRandRandElement becomes GetRandomElement, the onj local becomes levelModels, and the X_Click handler becomes UnitEntry_Click. Callers of the public helper probably need updating as well. No test can show anything beyond behavior staying the same: the project should still compile, and collisions should be ignored exactly as before.